The command-status switch in the VS integration package wraps every command ID from PkgCmdIDList in a (uint) cast, in the case labels and in the attach-to-process comparison. The casts are inconsistent (some with spaces, some wrapped in extra parentheses), add noise, and are probably flagged by the IDE as redundant. A similar needless cast on VsProfilerApplication.Instance sits in the option page code. I want these redundant casts gone so the code reads cleanly, while every command keeps exactly the same supported/enabled state it has today.

The status handler switches on cmdId, which is compared as a uint. Each case label casts a PkgCmdIDList constant to uint: cmdidLauncher, cmdidAspLauncher, cmdidServiceLauncher, cmdidStartNewSession, cmdidWpfBrowserLauncher, cmdidSilverlight, cmdidWinStore, cmdidAttachToProcess, cmdidTestRunner, cmdidImportMemoryDump, cmdidOpenProject, cmdidNewProject, cmdidSaveProject, cmdidSaveProjectAs and cmdidShowProjectsWindow. Inside the attach case there is also an explicit comparison, cmdId == (uint)PkgCmdIDList.cmdidAttachToProcess, combined with isWin2000. The spelling of the casts drifts: "(uint) PkgCmdIDList", "(uint)PkgCmdIDList", and "((uint)PkgCmdIDList...)" in parentheses.

Nothing here is broken; the need is readability. The casts do no work: the constants are probably already uint, and even if some are non-negative int constants, C# converts a constant expression implicitly to the switch's governing type when the value fits, so the labels still compile without the cast. I should still glance at PkgCmdIDList to confirm the declared type and that no value is negative, because a negative int constant would stop compiling once the cast is gone rather than silently change meaning.

The comparison in the attach case needs the same thought. Without the cast, if the constant were an int, uint == int would be evaluated by converting the constant implicitly to uint; for a non-negative constant the result is identical. If the constants are uint the comparison is plain uint equality. Either way the branch that does nothing on Windows 2000 keeps its behavior. I will leave that comparison in place rather than question it here; it stays as it is apart from the cast.

I could also collapse the remaining extra parentheses around the save and projects-window labels, but I will keep edits minimal and only drop the cast, leaving "(PkgCmdIDList.cmdidSaveProject)" and its siblings as they are. Rewriting the switch into a lookup table or a different structure would be out of scope; each case carries its own enablement logic (building flag, canConfigure, CanProfileSilverlight, CanProfileWinStore, WpfBrowserHelper.RetrieveWpfPresentationHost), and the intent is a no-behavior-change tidy-up. The comment noting that the save-project case keeps hr at its starting S_OK value stays untouched.

Alongside this, the option page code casts VsProfilerApplication.Instance to ProfilerApplication just to reach HelpProvider. That cast is redundant too, presumably because Instance already exposes HelpProvider through its declared type, so I drop it in the same pass. I should check that Instance's declared type actually has HelpProvider accessible; if it were only on ProfilerApplication the code would not compile, which the build will show immediately.

For verification, the important thing is that the build succeeds and produces the same command states. A test, or a quick manual check in the IDE, should pin down that the launcher commands are supported and enabled only when not building, that attach-to-process is disabled when configuration is not possible or on Windows 2000, that Silverlight and Windows Store entries follow their capability flags, and that the WPF browser launcher depends on a presentation host being found. Also worth confirming that the option page still gets its help provider so F1 from it keeps working.